The tests for the daily sheet (FeuilleJourneeTests) borrow their sample day of sales from the cash-register log tests through BrouillardCaisseTests.Journee. That ties the two test classes together. Any change to the log tests' fixture, such as a rename, a change in visibility, or edited data, can silently break or alter the daily-sheet tests. The daily-sheet tests should instead own the sample day they rely on: one Lille store, register 2, two tickets, cash and card payments, and a float. They should then pass or fail on their own without depending on another test class.

Right now Feuille_LignesParSorte builds its database from TestsSchema.Magasin() plus BrouillardCaisseTests.Journee, then appends a settled line and a cancelled line on entvte 10. That second piece of SQL belongs to the log tests, so my test depends on data another class owns. If someone edits that string, for example changing an amount or an id, or makes it private, my expectations break for reasons unrelated to the daily sheet. The extra lines I insert (ligvte 102 and 103, detvte 1002 and 1003) assume entvte 10 exists and that ids 100/101 and 1000/1001 are already taken. That assumption is exactly the hidden coupling I want to remove.

My fix is to give FeuilleJourneeTests its own private const Journee with the same day. It holds the Euro currency, the Lille store (no_magasin 1), two payment methods (cash with flag 524288 and card with flag 2097152), entvte 10 on register 2 dated 2026-03-10 with fondcaisse 150, two ticket lines, a pull sold at 30 and a return at -10, and the matching modreg rows. I copy the data instead of moving it into a shared helper because each test class should be readable on its own, and the duplication is small. A shared fixture would bring the coupling right back. The comment above the constant explains in French what the day contains, so the expected values in the assertions can be checked without opening another file.

The ids in my constant must stay compatible with the additions in Feuille_LignesParSorte. entvte must stay 10, and the new ligvte/detvte ids must not collide with 100–101 and 1000–1001. The test's expectations should stay unchanged: one line per sort, covering sale, return, settled and cancelled. If other tests in this class also use BrouillardCaisseTests.Journee, they probably need the same swap, and I should check for them. BrouillardCaisseTests itself does not need to change.